Reports queued from client threads while the statistics manager is taking a batch sometimes go missing or come back twice, and the take can throw. Every report queued concurrently with batch-taking should appear in exactly one batch, so the counts we send stay correct.

Today observer_Queue is a plain Queue<StatisticsData>. The single StatisticsManager instance shares it between client threads that enqueue reports and the code that drains it into a batch, and nothing coordinates the two sides. Queue is not meant for concurrent use, so overlapping enqueues and dequeues can corrupt its internal state. That can drop items, repeat them, or make Dequeue throw on a queue that looked non-empty a moment earlier. I could wrap every access in a lock, but every enqueue site would then have to remember to take it. Switching the field to ConcurrentQueue keeps Enqueue calls as they are. I still need to check the other uses of the field, such as Count or any clearing in the Stop/cache path, because ConcurrentQueue probably lacks some of Queue's members.

In the drain loop I use TryDequeue and break when it returns false. Otherwise an emptiness check followed by a dequeue is a race. The comment about dequeued events being gone even if the POST fails still holds. A test should have one thread queue many reports while the main thread keeps calling CombinaJSONData until the producer is finished and a batch comes back empty. It should then assert that the tag appears exactly as many times as reports were sent.